Several gameplay scripts, including the inventory manager, carry needless clutter: throwaway temporaries that are assigned right away, explicit casts the compiler already does implicitly, and multiplications by one. I want this noise cleaned up so the code is easier to read, with no change in behaviour.

In SetBodyAndTurret I declare s1 and s2 as null, then assign them from turretBodySprites and turretHeadSprites at the same index, with odd indentation. Only after that do I copy them onto body.sprite and turret.sprite. The temporaries add nothing. Assigning the array elements straight to the sprites reads better. An out-of-range type still throws at the same array access, so behaviour is unchanged. In the cursor code I cast UICamera.ScreenToViewportPoint to Vector2. The assignment converts the Vector3 to Vector2 implicitly anyway and drops z the same way, so the cast is redundant. I am keeping the rest as it is, including SetNativeSize and the canvas scaling.

I am applying the same cleanup in other scripts. That covers the Vector2 cast in StageManager, int-to-float casts that promotion already handles, Time.deltaTime * 1 in Enemy, and a cached transform alias in Missile. None of this should change results. A quick check should confirm that tower sprites still show per type and that the cursor lands in the same place.